Two DenShop tests, the recycle-window test and the buy-place-drag-turn test, each open with the same six-step sequence that buys the chair at the hub's furniture store. Because it is copied, any change to the store flow has to be made twice. The buying steps should be shared and behave exactly as they do now.

Right now RecycleABoughtChairThroughTheRecycleWindow and BuyAChairPlaceDragAndTurnItAndItIsThereOnTheNextVisit both run the same sequence inline. They click UI_Btn_EnterStore under Store_Furniture/EnterStore and wait up to 600 frames for UI_Shop to be open with a UI_ShopItem present. They click the first item, then wait up to 600 frames for UI_Popup_StoreItem to open. They press Buy and wait, with the default frame count, until denAccessories.Count is 1. DenShopWorld already holds the shared Wait helper, so this purchase belongs next to it as a public static step that both tests call.

I am moving the assertions along with the clicks, so a failure still throws at the exact step that broke, and the frame limits stay as they are. Keeping the Count == 1 check inside the helper ties it to a fresh user who owns no accessories. That is probably how both tests start, but I should confirm it. After the change each test goes straight on to BtnClicked_Den as before. The existing tests pin down the behaviour, since they should pass with no change to what they assert.